The exam results screen breaks when an exam result exists but its upload result is missing. The code that builds the raw result text dereferences the upload result's Data without checking for null, and the main display branch requires only a result and online mode. The screen should handle a missing upload result cleanly: show what exists, fall back to the disabled-links status view, and not throw.

Right now the method that builds the message box text appends the serialized ExamResult and then the serialized ExamUploadResult.Data. Nothing checks ExamUploadResult first, so when the upload never came back, or failed before a result object was made, this throws a null reference. I'll make the second append conditional on ExamUploadResult being non-null. The first document still gets appended, and the later empty check on the builder keeps working unchanged.

The display method has the same gap at a higher level. Its outer condition requires only CandidateExamResult to be non-null and OfflineEnabled to be false. There is already an inner check on ExamUploadResult, but it comes after we have committed to the full-result branch, so a null upload result skips the else branch that clears c_ScoreLbl and c_ScoreSummaryTxt and disables the links. I could add an else to the inner check. Moving the null check into the outer condition is simpler, because it sends this case down the existing fallback path with no duplicated cleanup. The inner check then becomes redundant, but it is harmless, so I'll leave it alone. I'll also update the fallback branch's comment to say it covers a missing upload result.

Tests should cover three cases. With a result present, an upload result that is null, and online mode on, the display should take the fallback path (empty score text, links disabled) and the message text should hold only the ExamResult JSON, with no exception. With both present, behaviour should not change. Offline mode should still take the fallback.